If a run is started from the lobby while a popup such as the settings window is open, the lobby main view shows up again during the transition. It should stay hidden, with the popup closed, and no exceptions raised when the run begins.

When the lobby closes, the UI stack is unwound once per entry counted at the start. Receivers that are not the lobby manager are asked to close themselves, and they pop through their own Close. Lobby entries are popped directly. A receiver's own Pop re-shows the lobby main view. So when a popup like the settings window sits on top as the game starts, unwinding it brings `i_objMain` back into view even though we are leaving the lobby. I could keep each popup's Pop from re-showing the main view in this one case, but that would spread a special case across every receiver. It is simpler to hide the main view once, through `LobbyUIManager.Instance.OnLobbyMainHide()`, right after the unwind loop and before returning. I'll extend the loop's comment to say why.

The test goes in LobbyTests. It starts to the lobby, opens `i_objSetting`, and calls `OnClick_StartGame`. Then it asserts that the settings object is inactive, that `i_objMain` is inactive, and that `Engine.Exceptions` is empty. That last check guards against the extra hide call throwing when the stack has already unwound.